The update component misbehaves in several ways. Polling fires far more often than intended, apparently treating the 15 and 60 second intervals as milliseconds. When the server returns updated files but no package information, the check fails on a null package instead of proceeding with the download. Comparing versions of replaced files loads them into the running process, which can keep them in use. Stopping polling locks on the timer object and never releases the lock. Stopping polling should be reliable, and the version comparison should not depend on a placeholder local value.

The poll fields `initialPollInterval` and `pollInterval` hold 15 and 60. Judging by their use with the poll timer, which takes `Timeout.Infinite` in `Change`, they are probably passed as milliseconds, so the updater polls almost continuously. I will keep the fields as plain ints and store the values in milliseconds, 15 * 1000 and 60 * 1000. I will check every place that reads them, and any setter, to make sure nothing else scales them again or still expects seconds.

In the download path, `package.TotalFiles`, `package.FilesToDownload` and `OnNotifyPackageInformation(package)` run whenever `updatedFiles` is non-null, with no check on `package` itself. I will put that block under a null check on `package`. `downloader.DownloadVersion(package, updatedFiles)` still needs to run either way, so it stays outside the check. I still need to confirm that `DownloadVersion` copes with a null package.

The copy loop gets both version strings from `Assembly.LoadFile(...).GetName()`. That loads the new file and the file being replaced into the updater's own process, and those assemblies cannot be unloaded. `AssemblyName.GetAssemblyName` reads only the metadata and returns the same `Version`, so it is the lighter choice. It still throws for files that are not assemblies, so the existing try stays. `localProcess` starts as "1", a made-up version that could win or lose the comparison. It should start empty, like `serverProcess`, so a failed read leaves it blank instead.

For stopping, `Monitor.TryEnter(pollTimer, 10000)` locks the very object that is then disposed and set to null, and there is no `Monitor.Exit`, so the lock stays held on that thread. I will use a dedicated lock object. Any other code that locks `pollTimer`, probably the timer callback, must switch to the same object, or the two will not exclude each other. I will add `Monitor.Exit` in a finally block after `Change`, `Dispose` and the null assignment. Tests should check that stopping twice, or stopping and then starting again, neither blocks nor throws. They should also cover an update with a null package and check that a replaced file can be moved or deleted right after the version comparison.